On a DRAM device, when no stick is selected, the lighting view can fail with an out-of-range error: it tries to load effects for an invalid index. Switching devices or lighting sources can also leave stale state behind, with "loaded" and "AD selected" carried over from the previous source. Selecting and reloading lighting should work cleanly in every case.

In the DRAM branch, the code checks only that `LEDViewModels.Count > SelectedDramIndex` before indexing the list and calling `Loaded()` and `LoadEffect`. If `SelectedDramIndex` is negative, which probably happens when nothing is selected (as with a -1 default from a selector), the check passes and the indexer throws. I am adding a `SelectedDramIndex >= 0` guard to the same condition. That way the method skips the DRAM load when the index is invalid, and I don't have to clamp the index, which could pick a stick the user never chose. Separately, `LoadEffect` assigns the new `LightingBase` without resetting `IsLoad`. Effect loading then runs as if it were already finished. I reset `IsLoad` to false at the start so each call starts fresh. I also need to check whether `IsLoad` gets set back to true later in that method.

In the constructor, `IsSelectAD` is never initialized, though `IsAD` and `SelectedADIndex` are. I set it to false alongside them. Tests should check three things. A DRAM device with `SelectedDramIndex` of -1 must not throw and must not call `LoadEffect`. An index equal to the count is still skipped. A repeated `LoadEffect` call resets the load state.